When a BRF dossier's description (Omschrijving) or name (Naam) is cleared, so that the new value is null, writing the history entry crashes with a null reference and the change is lost. Clearing either field should work and still add a history entry, with an empty value where the new text would be.

When the description or name of a dossier changes, the code builds a history entry in a StringBuilder. The entry holds a header with the date and the user's first and last name, then blank separator lines, the new value, and a dashed line. The entry is prepended to dossier.Historiek. The new value is written with newValue.ToString(), so a null newValue, as when a user empties the field, throws a NullReferenceException before Historiek is updated.

The smallest fix is the null-conditional call, newValue?.ToString(). AppendLine accepts a null string and writes only the line terminator, so the entry keeps its layout with an empty line for the value. I could skip the history entry when the value is null, but clearing a field is a real change and belongs in the history. Both branches need the same fix. A test should set each field to null and check that no exception occurs and that Historiek starts with the header followed by an empty value line.